In the HQ server test fixture, the private field that holds the temporary working directory is named ThuMuc. The other private fields, xServer and xCu, both carry an x prefix, so this one breaks the naming convention used for fields in the class. That makes it harder to tell fields from locals and parameters when reading the fixture's setup and teardown. The field should follow the same prefix convention as its siblings, with no change in how the fixture behaves.

The fixture creates a unique temp directory under the system temp path, named "HQServer-" plus a GUID. It writes an HQServer.xml seed file there and passes the directory as the last argument when it launches HQServer.exe under mono on a free loopback port. Dispose kills the server, waits for it to exit, and deletes the directory recursively. The directory path lives in a readonly field called ThuMuc. The other fields, xServer for the process and xCu for the saved settings, use an x prefix, and locals such as tcp, port and exe are lowercase without it. ThuMuc is the odd one out: it looks like neither a field nor a local by the convention here.

I'll rename the field to xThuMuc and update every use in the class. That means the Directory.CreateDirectory call, the Path.Combine for the XML file, the quoted argument in the ProcessStartInfo string, and the Directory.Delete in Dispose. A plain rename is the least invasive choice. Turning the field into a property or computing the path on demand would change when the GUID is generated and could give setup and teardown different paths, so I'm not doing that.

The field is private and readonly, so nothing outside the class should be able to refer to it, though a quick search of the test project is worth doing. There is no behaviour to pin down with a new test. The existing tests that use this fixture should still pass unchanged, and the temp directory should still be created and removed exactly as before.